Two rewards pay out less than they promise. The gold-found percent bonus truncates first, so money below 100 earns no bonus and 250 gold at 10% adds 20 instead of 25. The tap-damage-from-DPS reward adds a third of DPS for 30%, and nothing at all above 100%. Both should pay the stated percentage, including fractional and over-100% values.

In Reward's payout, the gold bonus is computed as Money/100 * IncreseAllGoldFoundPersent. The division comes first, so the remainder is lost before the percent is applied. The fix is to multiply first and divide by 100 last. BigInteger handles the larger intermediate value, and 250 at 10% then gives 25. The click-damage reward is worse. It turns the float percent into an integer divisor, (int)(100/percent), and divides Dps by it. 30% therefore becomes a third of Dps, and anything above 100% makes the divisor 0, so the division would presumably throw. Inverting it with a finer divisor would still be lossy. Instead I scale the percent to hundredths as an int, multiply Dps by it and divide by 10000. That keeps half-percents and treats 150% as one and a half times Dps.

Precision below a hundredth of a percent is still truncated, which is acceptable. The tests should pin down the exact sums: 250 gold with the bonus now paying 525 in total, plus Dps*3/10 for 30% and a further Dps*3/2 for 150%. Heroes need to be bought first so Dps is nonzero and the assertion actually checks something.